A postback whose event argument carries text before "|TargetControl:" and another "|" segment after it, such as "SomeLongCommandArgumentText|TargetControl:Repeater1$ctl02$Button3|1", does not reach the named control. The target should be extracted correctly so the click is handled and the page keeps its current state.

The page code finds the last "|TargetControl:" in the argument and then takes a substring that starts 15 characters after it. When another "|" follows the target, the length it uses is EVENTTARGET.IndexOf("|"). That is the position of the first pipe in the whole string, not a length. With a long prefix, that value exceeds the characters left after the marker, so Substring probably throws. With a short prefix, it cuts the wrong span. The fix measures from the next pipe after the marker: that index minus targetpoint minus 15. The no-trailing-pipe branch is already right and stays as it is.

The same expression exists in the generated page code (__TargetStart), so I fix both places. The test posts back with an empty target and this argument after moving to the second page. It should assert that the listing still shows the items after the first ten, which proves there is no crash and no stray navigation.